The decal manipulator's guide outline (the arc plus the faded circle drawn for the mapping being edited) is tied to the Opaque drawing pass and the Manipulator transparency sort order. The other decal manipulators (cylindrical and spherical) are moving to the World pass and SystemLast ordering, and this one should follow. Once it does, the guides should appear while a mapping is edited, sort after the scene's other transparent items, and behave the same way as the guides of the other decal manipulators.

Right now OnDraw adds two drawables only when the pass type is DrawingPassTypes.Opaque and EditingMapping is set. Both use TexCoordMatrix: the OutlineMaterial on UnitArc and the FadedOutlineMaterial on UnitCircle. Both go into the transparency sub-list with TransparencySortingOrder.Manipulator. After that, base.OnDraw runs in every pass and draws the handles. The cylindrical and spherical decal manipulators are moving their guides to DrawingPassTypes.World with TransparencySortingOrder.SystemLast. If this class keeps the old pass and order, it is the odd one out. Its guides would probably be emitted in a different pass than the others, and they would sort differently against scene transparency.

I will keep the change narrow. I switch the pass check to World and use SystemLast for both drawables, the same as the sibling manipulators. I also add the Daldarix.LorbeTra.Drawing.Base using they gained, which is probably needed for the new names to resolve. I am not emitting the guides in every pass, because that would add them to the draw list more than once per frame. I am also leaving the matrices, materials and geometry alone, since the problem is only when and in what order the guides are queued. The base.OnDraw call at the end stays, so the handles still draw in every pass after the guides. The null check on EditingMapping also stays, so nothing is queued when no mapping is being edited.

A test should check three things. Both guide drawables are added in the World pass and in no other pass. They carry the SystemLast transparency sub-list category. Nothing is added when EditingMapping is null. Other places that still refer to the Opaque pass or the Manipulator order for manipulators probably need a look as well.